On this registration form, the keyboard handling that works in the code field does nothing in the other fields. Whatever keys the code field responds to are ignored once the user is in the account, type, name, deactivation date, agreement, FEBRABAN sequence or commitment fields. Anyone filling in the form from the keyboard has to reach for the mouse or go back to the code field. The wanted outcome is that all of these fields respond to those keys the same way the code field does, so keyboard use is consistent across the form. Sibling forms have the same gap.

The form already has a handler named txtCodigo_KeyDown, and by its name it is probably attached only to the code text box. The data-entry controls further down the designer setup never subscribe to KeyDown at all. These are mskConta, cbbTipo, txtNome, mskDesativacao, mskConvenio, mskSeqFebraban and mskCompromisso. Whatever txtCodigo_KeyDown does, whether that is advancing on Enter, a shortcut key or something else, it only fires while the caret is in the code field. That is the whole cause: the wiring is missing, not the logic.

I will attach the existing txtCodigo_KeyDown to each of those controls in the designer initialisation, next to their other property settings. I am choosing this over setting KeyPreview on the form, which would push every keystroke from every control, including buttons and any grids, through form-level handling and change behaviour well beyond these fields. Writing a second handler would only duplicate logic that already exists. The companion forms are getting the same per-control treatment. One of them attaches the shared txtCodigo_KeyDown in the designer, and the credit-receivable form attaches its own KeyDown method to each field, so the approach matches the rest of the project.

Before attaching it, I still need to look at the body of txtCodigo_KeyDown. If it refers to txtCodigo directly instead of using sender, or assumes the sender is a TextBox, it could act on the wrong control or fail a cast. Here the senders include MaskedTextBox controls and a ComboBox. cbbTipo deserves particular care. It is a DropDownList, so arrow keys and Enter already mean something there, and if the handler suppresses or redirects those keys, choosing a type could get awkward. mskConta already has a Leave handler, mskConta_Leave. If the KeyDown logic moves focus, that Leave validation should still run, and I want to confirm the order doesn't skip it.

Some controls are left untouched. dlCnpjConvenio follows in the designer and does not get the handler in this pass. I should decide whether that is intentional or another field to cover, and also check for fields above mskConta that may have the same gap. The other forms in this batch need the same check on their own handlers.

A test should open the form and press the relevant keys in each newly wired field. It should confirm that the result is identical to pressing them in the code field. It should also confirm that cbbTipo still opens and changes selection normally, and that leaving mskConta still triggers its existing validation.